Paged queries for REP_GOALS can return the rows of a page in any order, because the outer query that filters by row number does not order its results. Each page should come back in the same row-number order the paging uses, so the displayed order is predictable.

The query wraps the inner select as a derived table aliased REP_GOALS. It keeps RowNum from StartRowIndex + 1 through StartRowIndex + MaximumRows, so a start of 20 and 10 rows keeps 21 through 30. The set of rows is correct, but the outer SELECT has no ORDER BY. SQL Server does not promise that a derived table's order carries through to the outer query, so rows within a page can come back shuffled. This is most likely under parallel plans or when the execution plan changes.

The fix is to add ORDER BY RowNum after the BETWEEN filter. RowNum is already computed from the caller's sort, so ordering by it brings that sort back without restating the sort columns, which might not be in columnsToSelect. A test should request a middle page and check that the returned rows follow RowNum in ascending order.